The backing fields in ContextTextFields have generic names like _primaryText, _secondaryText and _extraText. None of them says what the field holds, so a reader has to trace each setter to learn which field is columns info, tables info, edit styles, display formats or validation rules. Each field should be named after the DataWindow syntax part it stores. Public behaviour and the accessor names must stay exactly as they are.

ContextTextFields keeps five private strings. Each is written by one Set method and read by one Get method: SetColumnsInfo and GetColumnsInfo use _primaryText, SetTablesInfo and GetTablesInfo use _secondaryText, and edit styles, display formats and validation rules go to _tertiaryText, _detailText and _extraText. The mapping is correct but hidden. A name like _detailText for display formats invites mistakes when someone wires a new accessor or reads the field directly. The fix is to rename each field after its accessor: _columnsInfo, _tablesInfo, _editStyles, _displayFormats and _validationRules.

I keep the Set/Get method pairs untouched because other code probably calls them by name. Only the private storage changes, so no callers need updating inside or outside the class. The same cleanup is being done in related result types that have names like base_SQLCode or _isCommitted for unrelated data, so this class follows that pattern. I need to make sure each setter and its getter point at the same renamed field, because swapping two would silently cross the values. A test should set five distinct strings through the setters and check that each getter returns exactly the value given to its own setter, which pins down the pairing.